The database dispatch in the deleted-list routine uses old backend names, MSAccess and SQLExpress, that no longer match the project-wide set Access, SQLServer, Azure, MySQL and Oracle. Deleted-list records should go to the right writer under the current names. Azure should share the SQL Server writer, so a configured backend is never silently skipped.

SendListDeletedRecordsToDatabase switches on gDatabaseSchema.DbType. Today it sends DBType.MSAccess to SendListDeletedRecordsToDatabaseAccess, and both DBType.SQLExpress and DBType.SQLServer to SendListDeletedRecordsToDatabaseSql. The other dispatchers in the project are moving to one naming scheme: Access, SQLServer, Azure, MySQL, Oracle. Under that scheme the second SqlClient backend is Azure, not SQL Express. This routine still uses MSAccess and SQLExpress, so it falls out of line with the rest. It probably stops compiling once the old members go away. Any case that no longer matches writes nothing and raises no error, because there is no Case Else.

The fix is small. I rename the Access case to Access and the SQL Express case to Azure. Azure keeps routing to the Sql writer, since it speaks SqlClient just like SQL Server. I also update both doc comments so they say Azure and SQL Server share one writer. I keep the two Case arms separate rather than merging them into one, so this routine matches the style of its sibling dispatchers. Oddly, this file names the enum DBType while the others use DatabaseType. That needs a check to make sure DBType actually has Access and Azure members. A test should confirm that Access reaches the Access writer, and that SQLServer and Azure both reach the Sql writer.